The helicopter's movement and target-selection code is hard to read. Heading angles are turned into direction vectors using bare numeric constants for the degree-to-radian factor and for quarter and half turns. Comments have to explain what those numbers mean, and the same unexplained expression is copied into several places. I want these calculations to state their intent directly, so the numbers no longer need decoding by hand. Forward flight, q/e strafing and the "enemy roughly ahead" check must behave exactly as they do now. This is purely a clarity clean-up, not a behaviour change.

Right now `HelicopterController` applies the clamped `rotation` to `transform.eulerAngles`, then moves the helicopter with two `transform.Translate` calls in world space. The first uses `movement.x` along the direction (-cos(a), 0, sin(a)). Here a is `0.017453292f * rotation.y + 1.5707964f`, so at a heading of 0 the helicopter moves along +z. The second uses `movement.y` with the angle offset by `3.1415927f` instead, which gives the sideways strafe direction. Further down, both target-selection loops build the same forward heading vector from `transform.eulerAngles.y` with those literals. They pass it to `Vector3.Angle` against `direction`, the vector from enemy to helicopter. An enemy counts as ahead when `Mathf.Abs(dev) > 150`, it is within `Globals.ALERT_RANGE`, and it is closer than the current best.

The math is fine. The problem is that the literals carry meaning the reader has to reconstruct, and the comments exist mainly to spell out that 0.017453292 is degrees to radians and 1.5707964 is a quarter turn. Unity already has named values for exactly these: `Mathf.Deg2Rad` and `Mathf.PI`. Writing `Mathf.Deg2Rad * rotation.y + Mathf.PI / 2` and `+ Mathf.PI` makes the expressions explain themselves. The comments can then describe intent ("heading plus a quarter turn", "adding a half turn") rather than translate numbers.

I could go further. I could replace the trig with `transform.forward`/`transform.right`, or pull the repeated heading vector into a helper. The duplication in the two targeting loops does suggest a helper. But switching to the transform's own axes could change sign conventions or axis mapping, because this code deliberately uses -cos and sin with an offset. I'd have to verify that carefully against the model's orientation. Keeping the exact formulas and only naming the constants means behaviour can't drift, so I'm doing just that here.

On precision: `Mathf.Deg2Rad` is defined as PI*2/360, and as a float it should round to the same value as 0.017453292f. `Mathf.PI` is 3.1415927f as a float. `Mathf.PI / 2` is an exact halving, so it equals 1.5707964f. The results should therefore match the current ones bit for bit, not just approximately. The clamping to the mission rectangle afterwards doesn't change. No other files change alongside this one, but similar degree/radian literals probably appear elsewhere too. Those are worth checking so they get the same treatment consistently.

A test should pin down the direction vectors. At `rotation.y` of 0, forward motion should go along +z and strafing along +x. At 90 degrees both should rotate as they do today. The forward heading vector used in targeting should be unchanged for a sweep of yaw angles. For selection, an enemy directly ahead within `ALERT_RANGE` should be chosen, one off to the side beyond the 150-degree threshold should not, and in the second loop objects with a `Soldier` component should still be skipped.